Inside the jalsaRen.Core.Data namespace, unqualified calls to Utility are ambiguous or bind to the wrong type, so the field-comparison code no longer builds or may call the wrong helper. The whitespace-insensitive comparison should keep working and keep using the core Utility helpers.

The comparison method trims each field value, passes it to Utility.NormalizeWhiteSpaces, and then compares the results with string.Compare. This is why "a  b " and "a b" count as equal. The unqualified name Utility gets resolved starting from jalsaRen.Core.Data. Elsewhere in the project, call sites in Data and Data.Helpers are being switched to jalsaRen.Core.Utility, and at least one file gains a using for jalsaRen.Core.Helpers. That suggests another type named Utility is now reachable, or soon will be, so the short name is ambiguous or resolves to the wrong class.

I could add a using alias at the top of the file, but the other files fully qualify each call, and I'll do the same here so the intent is explicit. I'm only changing the name, so the behaviour should stay the same. Null values still become empty strings, and the comparison stays culture-sensitive through string.Compare. A test should check that extra or trailing whitespace still compares equal, that null and empty compare equal, and that genuinely different text does not.